Several things misbehave across the app. Counting available people above a position ignores the lower bound of the requested range. A failed search on the oposiciones page is reported under the wrong page name. Reporting errors can lose earlier reports, and an unreadable error list gets overwritten. Scores read wrongly under non-Spanish cultures, and a position whose merit lines have no total still gets points. Tapping a contract after the contracts page reappears loads its points twice. All of these should be fixed so counts, reports and scores can be trusted.

The counting helpers for the situación laboral list, `GetSituacionLaboralDisponiblesArriba` and `GetSituacionLaboralDisponiblesArribaSinContador`, take a from and a to position. The La Fe fixture has two people, SANCHEZ PEREZ at position 2 and GARCIA LOPEZ at position 3. Asking for 3 to 3 with DISPONIBLE should count only ANA, so one. That means the string variant returns "1" and the integer variant returns 1. My guess is that the lower bound is being dropped somewhere and everyone from the top is counted. I'll check both variants, because they probably share the filtering.

The oposiciones search reports its failure with the view name "ContratosFechaPage". That looks like a copy of the contracts page's error call, and the existing test asserted the wrong name along with it. It should report "OposicionesPage". While I'm in that test, I'm also moving the wait for "popup hidden" outside `WithSiteDown`. Only the search needs to go out while the site is down. The error report has to reach the error storage, which must be up again when it is written, so holding the outage until the popup closes risks losing exactly the report the test looks for.

`ErrorService.CreateError` most likely reads a stored list, appends to it and writes it back. Two quick reports could then race, and one gets lost. Worse, a failed read probably leaves an empty list that replaces everything already stored. The fix needs a write that does not depend on rereading the whole list, or at least one that refuses to write when the read failed. A test should create two errors with fresh GUID categories and wait until both are listed. It should then report one more with the site down, sleep briefly, and confirm that the first is still there.

For `PuntosCorte.PuntosFormateado`, "12.5" must come out as 12.5 whatever the current culture is. My test switches to en-US and restores the culture in a finally block. The current parsing probably assumes the Spanish decimal comma in some way. Parsing with the invariant culture is cleaner than swapping separators by culture. `Puesto.Puntos` should be null when its `Baremaciones` hold only partial lines, such as "Experiencia" with "1.000", and no total. Today it probably takes some other line's value or falls over. A missing total means no points, not zero.

On `ContratosFechaPage`, the selection handler is probably attached in OnAppearing and never detached. After a disappear and reappear cycle, one tap on `lstContratos` then runs the load twice, and "Cargando datos.." shows twice. I could detach in OnDisappearing, but attaching once in the constructor is simpler and cannot drift out of pairing. Either way, the test drives SendDisappearing then SendAppearing, sets month, category and department, and runs `CargarDatos`. It then selects the first contract, waits for "popup hidden" and asserts that there is exactly one loading popup in the log.

Other areas in this round need the same care, such as the forum, ads, menu routing and provisional pages. Those are covered in their own test files, so here I'm keeping to these five behaviours. Each test pins down the visible outcome rather than the mechanism, so the storage and parsing fixes remain free to change shape.